The TreeView control leaks GDI+ resources when it paints in Details mode. Every time a row is drawn, a new gradient brush, pen, bold font, solid brush and paths are created and never released. A tree that repaints often, for example while scrolling, expanding or resizing, piles up handles until the finalizer catches up, or until the process runs short.

The `Mode` property also declares a designer default of `true`, which can never match a `TreeViewMode` value. As a result the designer cannot tell when the property is at its default.

Painting should release everything it allocates, and the declared default should be the real one.

In Details mode the owner-draw handler takes two paths. Header rows get a rounded-rectangle background, which is filled and outlined only when `renderBounds.Height > 0`. They then get a 16-pixel triangle arrow, also filled and outlined, and finally bold text drawn after the inset, the arrow and the icon width. Leaf rows get only a "Name:Text" string. Every one of those calls builds its GDI+ object inline: a `LinearGradientBrush`, a `Pen`, a `Font` and a `SolidBrush`. Nothing is disposed, and the `roundRectPath` and triangle `GraphicsPath` objects are left for the garbage collector as well. Each of these wraps a native handle, so under frequent repaint the native allocations grow far faster than finalization reclaims them.

The fix is to scope each object with `using` right around the call that needs it. I could instead cache brushes, pens and the bold font in fields, but that brings its own problems. The gradient brushes depend on the per-row bounds. The colours come from `nodeBackColor`, `nodeBorderColor` and `base.ForeColor`. The bold font derives from `base.Font`, which can change at runtime. Caching would need invalidation hooks for all of that, which adds complexity for little gain in a paint routine. Short-lived objects that are disposed promptly are simpler and clearly correct.

The paths need care. `roundRectPath` has to be disposed after the height check, not inside it, so that it is freed even when the fill is skipped. I have to confirm it is not used again later in the handler. For the triangle I dispose `trianglePath.Path` once it has been filled and outlined. I still need to check whether `EquilateralTrianglePath` owns anything else, or should itself become disposable. The `DefaultValue(true)` on `Mode` is simply wrong for an enum, so I change it to `TreeViewMode.Default`. I should probably confirm that the backing field really starts at that value, or the attribute would mislead the designer in a new way.

The same leak pattern exists in the clipping helper. There the cloned, intersected region can be disposed right after it is assigned to `Graphics.Clip`, since that setter takes a copy. The saved region can be disposed once it has been restored in `Dispose`. Alongside this, the collapsible container is being fixed so that toggling `Expanded` before `Load` no longer collapses its height to zero. Height changes are held until the title height is known, and the pending state is applied on load.

For tests, painting leaks are hard to assert directly. A reasonable check is to force many refreshes of a Details-mode tree and confirm that the process GDI handle count stays roughly flat. A designer check can confirm that the `Mode` property is not serialized when it is left at `Default`. For the container, the test should pin that a control toggled before its form shows is folded to at least the minimum title height on load, and restores its original height when toggled back.